The equipment administration screen sometimes closes by itself. It is only meant to close when the user comes back from a screen it opened, such as history, delete, edit, inspect or skip. Today it also closes after any ordinary pause and resume, for example when the app goes to the background. Separately, equipment whose inspection has never been done, or that has no list of linked inspections, gets no scheme to answer, so inspecting it does not work. Never-inspected entries should count as due first, and a missing inspections list should be handled without failing.

Right now OnResume calls Finish whenever _loaded is true. The comment assumes that a second resume always means the user came back from a child screen. That assumption is wrong. Android resumes an activity after any pause: the app going to the background, the screen locking, a system dialog on top. So once loading is done, any of these closes the screen with no user action. The closing behaviour is deliberate, to avoid showing stale buttons after a child screen. I want to keep it, but only when a child screen was really opened.

The simplest reliable signal is one I set myself. I'll add a boolean that becomes true right before each child launch: the history screen, the delete screen, the edit creation screen, both inspection launches of CreateEditSchemeActivity, and the skip remark screen. OnResume then finishes only when both _loaded and this flag are true. I considered checking lifecycle hints such as OnRestart, but those fire for backgrounding too, so they don't separate the cases. Wrapping every launch in one helper would also work. The launches go through different calls, though: StartNewActivity, StartNewActivityForResult, and plain StartActivityForResult in OnSkip. Setting the flag inline at each site is smaller and easy to check. I set it before the launch call so it is already true by the time OnResume runs on return. The remaining event case between history and delete only breaks and launches nothing, so it needs no flag. I should still look for any other launch path in the file that I might miss.

The second problem is in GetSchemeIdToAnswer. Each linked inspection is turned into a due date with LastInspected.Value.AddMonths(...). When LastInspected is null, .Value throws. The catch only logs it and schemeId stays 0, so equipment that was never inspected has nothing to answer. The final ordering also uses Item1.Value, so the equipment's own LastInspected being null fails the same way. The check for an own scheme calls EquipmentInspections.Any() directly, which throws when the list is null.

Never inspected should mean most overdue, so I'll keep the due date nullable with LastInspected?.AddMonths(...) and order by Item1 ?? DateTime.MinValue. A null date then sorts first. The own-scheme condition should treat a null list the same as an empty one. The later lookup of EquipmentInspectionToUpdate also needs a null-conditional, so that a null list gives null rather than an exception. I'll update the doc comment to say that a null LastInspected counts as due first. The catch still handles any other error by logging and returning 0.

On edge cases: OrderBy is stable, so when several entries are null, the first one in insertion order wins. Linked inspections come before the equipment's own scheme, and it can only compete when there are no linked inspections, so there is no mix to worry about. Entries with real dates keep their current order, so Jan 10 plus 6 months still beats Sep 1. The foreach over EquipmentInspections sits inside a block whose guard I should confirm handles a null list.

Tests should cover these cases. Pausing and resuming without opening a child keeps the screen open. Returning from each child screen closes it. A linked inspection with null LastInspected is chosen over dated ones. Equipment with its own scheme and a null inspections list returns that scheme id and not 0. Starting an inspection when the inspections list is null does not throw.